Float parameter values sent to the sound system are formatted as text in whatever culture the process runs under. On machines using a comma as the decimal separator, the value reaches the framework as text like "0,5" and is probably misread. Values should be sent in one culture-independent format.

Today SetParameterValue converts the incoming object with Convert.ToSingle, stores it in m_floatValue, then calls m_floatValue.ToString() with no format provider. That uses the current thread culture, so in locales such as German or French the text handed to VoxSoundSystemFramework.SetUserParameter carries a comma decimal separator. The receiving side probably parses with a period. The doc comment even documents the current-culture behaviour, so it is deliberate but wrong for a wire format. The fix is to format with CultureInfo.InvariantCulture, which needs the System.Globalization import, and to update the summary to say "invariant culture".

Convert.ToSingle(value) is also culture-sensitive when value is a string. I'm leaving it alone here, because callers passing strings may rely on local parsing. The swallowed-exception behaviour stays as is. A test should set the current culture to one with a comma separator, pass 0.5f, and check that the text sent is "0.5".